The string helpers in HtmlStringHelper (building HTML-ready text, encoding text with an "&" access-key mnemonic, reading out the mnemonic, and preparing DHTML text) can only be called as static methods on the helper class. View models that render captions, such as the tab button of a tab page, have to wrap every caption in a helper call. That is clumsy and hard to read inside expression-bodied properties. These helpers should be callable directly on a string, e.g. caption.BuildHtmlString(). Existing static calls must keep working and their behaviour must not change.

Today HtmlStringHelper is a plain public class. Its methods are all public static, and each takes the string it works on as its first parameter. BuildHtmlString handles hard spaces, pilcrows and line ends, and HTML-encodes other characters unless an override function is passed. EncodeTextWithMnumonic underlines the character after a single "&" and returns it upper-cased as the access key. GetMnumonic returns only that key. GetDhtmlText applies the same space, pilcrow and line-break rules without encoding. Every caller has to name the class explicitly, so view model code ends up nesting calls like HtmlStringHelper.BuildHtmlString(Field.Caption ?? string.Empty).

The need is ergonomic. A new tab button view model wants its HtmlText to read as (Field.Caption ?? string.Empty).BuildHtmlString(), with its using obderio.Web.Helpers in place. That requires extension methods, and C# only allows those in a non-generic static class. So I make the class static and put `this` on the first string parameter of every public overload. The class has no instance members, so marking it static costs nothing. An alternative would be a separate extensions class that forwards to the helper. That would duplicate every overload for no gain, and the helpers are already keyed on a string.

Adding `this` does not change the signatures for ordinary static calls, so existing calls of the form HtmlStringHelper.Method(text) still compile and behave the same. The internal calls, such as BuildHtmlString(textToUpdate, null) and the chain of EncodeTextWithMnumonic overloads, resolve exactly as before. Making the class static does break any code that creates an instance or derives from HtmlStringHelper. I still need to search the project for `new HtmlStringHelper` or subclasses; probably there are none, since nothing in the class needs an instance.

On edge cases: an extension call on a null string still enters the method, it doesn't throw at the call site. EncodeTextWithMnumonic and GetDhtmlText already guard with string.IsNullOrEmpty. BuildHtmlString loops over textToUpdate.Length with no guard, so a null receiver throws a NullReferenceException inside the method, exactly as the static form does today. That is why the tab button coalesces Caption to string.Empty first. I'm not adding a null guard here, to keep behaviour unchanged. Extension methods on string also show up in IntelliSense wherever the namespace is imported, so the names should stay descriptive. I leave the "Mnumonic" spelling alone, since callers already use it.

Tests should check that the extension form and the static form give identical output for BuildHtmlString, for example with a pilcrow, hard spaces and characters that need encoding. They should check that "&File".EncodeTextWithMnumonic gives the underlined F with access key "F", and that GetMnumonic returns "F". Finally, GetDhtmlText and EncodeTextWithMnumonic should return null or empty input as it is when called as extensions.